On the warehouse stock report screen, refreshing can show stale rows. If the report comes back empty, or the call fails, the list keeps the items from the previous load. An old error message can also carry over into the next refresh. After each refresh, the list should show exactly what the server returned, including an empty list when there is no data.

Today GetDetails only builds a new tableItems list when WarehouseReport returns a table that has rows. Otherwise tableItems keeps whatever it held before. Both UI-thread callbacks also check that tableItems is non-null and that Count is greater than 0 before they set a new HomeScreenAdapter. An empty result therefore never replaces the old adapter, and the screen keeps showing stock that is no longer reported. retMsg is also never reset at the start of GetDetails, so a message from an earlier run can probably leak into a later one.

My fix is to clear retMsg and create a fresh empty tableItems before the data check, and to drop the Count condition in both callbacks so an empty list still gets an adapter. I could clear the ListView adapter in an else branch instead, but that would duplicate logic. Binding an empty adapter is simpler. The same pattern exists in the other report screens, and click handlers there should index the current adapter, so those need the same treatment. A test should refresh with data, then refresh with an empty result, and confirm the list is empty and no earlier message is shown.